The "other benefits" certificate overstates tax figures when one payroll run contains more than one payment line of the same kind. The "Összevonandó SZJA alap" row adds the run's tax base once per matching line. So a run with two merged-type lines reports its base twice: with lines of 100 000 and 50 000 Ft, the benefit row correctly shows 150 000, but the base doubles. The "Nem összevonandó SZJA" rows and the "ebből ténylegesen levont adó" row have the same flaw. Each run's figures should count exactly once, however many lines it has, so the printed certificate matches the payroll.

The certificate builds its detail rows from the current, non-intra-month runs (`AKTUALIS && !HOKOZI`). For the merged base it flattens every run's SZEJUT lines, keeps those whose EGYEBJUT has SzamitasiMod Osszevon1, and sums `s.SZAMFEJT.SZJAAlap` for each line. SZJAAlap belongs to the run, not to the line, so it is added once for every matching line. The comment even states this outright: a base of 100 with two lines gives 200. The two non-merged rows make the same mistake with NemOsszevonandoSZJA_ and SZJALenemvonhatoOsszeg. They flatten the lines, filter by NemOsszevon2, and read the values back through the parent run.

The fix is to filter runs, not lines. I keep the runs where `SZEJUT.Any(...)` has a line of the right calculation mode, then sum the run-level field once per run. I could instead group the flattened lines by SZAMFEJT, or call Distinct on the parents. Filtering with Any says the intent directly and avoids the extra step. One edge case: a run with lines of both modes now adds its base to the merged row and its tax to the non-merged rows, once each. The old line-based code counted the same thing per line. I keep the `(decimal?)... ?? 0` pattern, so no matching runs still gives 0. The comment has to be rewritten to describe the new rule, because the old one documents the double count as intended.

For the test, I set up a company and one person with an Osszevon1 benefit kind. It is marked NYJKOT, SZOCHOKOT and KifizetendoOsszegben. I put two lines of that kind into a single run, 100 000 and 50 000 Ft, and print the other-benefits tab to PDF. The test should pin both the benefit row and the base row at 150 000. Under the old code the base row would come out at twice the run's base.